The participants grid on the employee-files form has no live count like the main list has, so users can't tell how many employees are selected or loaded. Also, the payroll-list form's counter shows only a bare row count. Both should show the standard "selected / total" counter.

On the employee-files form, dtg_lista already has a counter through LinkLabelToDatagridview, with "pracowników" as the noun. The positions grid, dtg_pliki_poz, has nothing similar, even though lbl_uczestnicy sits beside it. The payroll-list form is worse off. It sets lbl_liczba to dtg_lista.Rows.Count in two places: after loading and at the end of the filter handler. That gives a bare number with no selection count, and it only refreshes at those two points. The simple fix is to register the grid and label with LinkLabelToDatagridview in each constructor and to delete the manual assignments. The helper then produces the text "( liczba <noun> : selected / total )" and, probably, keeps it current. Adding more ad-hoc updates would just spread the same drift into more places.

Tests should pin the exact label text. On the files form, the test checks it after loading two employees, giving "( liczba pracowników : n / 2 )". On the payroll-list form, the test checks it after switching the period to two lists, then again after a department filter narrows that to one, which confirms the total follows filtering.